When a new outfit piece is previewed and a clashing piece gets toggled on, that piece can be switched straight back off later in the same loop if its saved state is "0". The toggled piece should stay as toggled so the preview shows correctly.

In the first loop, when a piece's texture prefix doesn't match texRef, I call SetActiveRecursively(true) on it and remember it in nWearNG so the later reset pass leaves it alone. But the reset pass only guards the else-if branch: when data.Key.state is "0", it deactivates temGo unconditionally, even when temGo is nWearNG. So the exclusion works for pieces whose saved state is on, but a piece saved as off gets turned back off right after I turned it on, and the preview loses it.

The simplest fix is to add the same temGo!=nWearNG check to the state=="0" branch, so nWearNG is skipped in both branches. Restructuring the reset pass to skip nWearNG once up front would also work, but I want to keep the change small. I also need to update the comment on nWearNG: it now has to say the piece stays as toggled, not only that it isn't switched back on. A test should preview a piece whose clashing counterpart has saved state "0" and check that the counterpart ends up active. Pieces with state "0" other than nWearNG should still be deactivated.